The OnGUI scaling always assumes a hard-coded 1280x800 layout, even though the controller has its own reference width and height settings. Scaling should follow those settings so the design resolution lives in one place, and it should not do needless string work on every GUI call.

Right now OnGUI calls AutoResize with the literals 1280 and 800. AutoResize builds a ratio of Screen.width and Screen.height over those values and puts it into GUI.matrix, so a 2560x1600 screen gets a scale of 2. The reference size is therefore set in OnGUI and not in the class's Swidth and Sheight. Those fields are probably meant to hold the design resolution. If anyone changes them, the GUI still scales from 1280x800. AutoResize also turns each int into a float by calling ToString and then float.Parse. OnGUI can run several times a frame, so this makes string garbage each time and may depend on the current culture. A plain float cast gives the same value directly.

I'll pass Swidth and Sheight through and use casts. I still need to check that those fields hold the reference layout size and not the live screen size. If they held the live size, the ratio would always be 1 and no scaling would happen. A zero value would also divide by zero and give an infinite scale. A test should confirm that with the reference set to 1280x800 on a 2560x1600 screen, GUI.matrix scales by 2 on x and on y.